In the skeleton dungeon, TileDungeon0, every rune area's rune is guarded only by two wooden crates. For the last rune area, a skeleton from an enemy spawn should carry the rune instead. Killing that skeleton should drop the rune, so the final rune has to be fought for.

Right now the setup loop gives each rune area `ra` a disabled secure enemy spawn of skeleton warriors. It then adds two "keeper" crate props to `ra.mObjects`, spaced around `areas[i]`, and it does this for every area with no exception. So the rune owner is always one of those props. I want area index 4 in TileDungeon0 to use a live spawn instead. There I call `Foes.Spawn` with the skeleton warrior prefab at `areas[i] + (0, 4, 8)`, using `SpawnStyle.ONE_BY_ONE`, and put its gameObject in `mObjects` in place of the crates. The check uses `Application.loadedLevelName`, so the same scene code stays unchanged for other levels. I am replacing the crates rather than adding the spawn next to them, so the rune cannot land on a crate. The rune-issue logic then probably puts the rune on one particular skeleton (`mRuneIssue`), not the spawn object itself, but that still needs a look.

The test should load TileDungeon0 and find the spawn under RuneArea4. It should assert `IsRealRuneKeeper()`, then approach and kill the issued skeletons until the one whose `mSpawnIndex` equals `mRuneIssue` appears. That skeleton must be the Indicator's owner. Killing it must leave a dropped Rune as the new owner, with `mTimeSinceDrop > 0`. Skeletons issued before the carrier should die without the rune.